The brick-loading helper in TestUtils is cluttered with single-use local variables. It copies the bricks array, the filter list, the brick name and the new feature-point array into temporaries that are each read exactly once. This makes a simple loop harder to read than it needs to be. Tidy the code so it reads directly from the parsed JSON data. Loading, name filtering, scaling, centring, bounding boxes and feature-point sizing must all behave exactly as before.

The loader parses BrickJsonData from the file and walks its bricks. When fnames is non-empty, it skips any brick whose name contains none of the filters. For each kept brick it instantiates the prefab from Resources under "2108/" plus the brick name, adds a Brick, scales and centres it, fills the eight bounding-box vertices, and sizes featurePoints to the JSON count with entries left null. Along the way it copies bricks into a local array, fnames into a filters variable, brickJson.name into a name variable, and the new FeaturePoint array into brickPoints. Each of these is used once and adds nothing. I want to iterate brickJsonData.bricks and fnames directly, use brickJson.name inline in the Resources.Load path, and assign the new array straight to brick.featurePoints.

This is purely structural. The order of evaluation is unchanged, and no value is observed between copy and use, so behaviour stays identical. That includes the empty-fnames case loading everything and the featurePoints entries staying null. I am keeping the discarded `_ = brickJsonData.notes.scale` read and the matched flag logic as they are, since touching them goes beyond this cleanup. The same single-use-temporary pattern appears elsewhere, in SensorData's result string and PythonControl's HandelPython output, so I'm inlining those too. A test only needs to confirm that loading a JSON file with and without filters yields the same bricks, transforms, bounding boxes and featurePoints lengths as before.